In the task pane wizard's text box parameter, typing a range reference while an earlier conversion to an A1 address is still running has no effect. The new edit is silently dropped, and the field can end up holding an address for text the user has already changed. The newest edit should always be converted. A slower, outdated conversion must never overwrite a newer value or clear the busy state early. Cancelling a conversion should not be logged as a range-selection error.

Today the handler uses Model.IsRefEditing for two jobs. It is the busy indicator, and it is also the re-entry guard. Because of that, any value change that arrives while ToA1Async is awaiting returns immediately. The guard exists so that the write-back of Model.Value does not start another conversion. But it also swallows genuine user edits made during the await. The cancel-and-replace of _refEditCancellationTokenSource can therefore never fire for a real second edit. Every conversion also clears IsRefEditing in its finally block, whatever else is in flight.

I will split the two roles. A private _isApplyingRefEditResult flag is set only around the two assignments, Parameter.Value and then Model.Value. Only the synchronous PropertyChanged callback raised by that write is suppressed. User edits during the await now pass through. They cancel the previous source and install their own.

Each invocation captures its own cts locally. After the await, if the field no longer refers to it, the result is stale and gets discarded. The finally block likewise clears IsRefEditing only when this invocation still owns the field. That way an older call cannot mark the model idle while a newer one is running. Resetting the apply flag needs its own try/finally so an exception in a setter cannot leave it stuck.

Cancellation may surface as OperationCanceledException rather than the existing CancelledException. I am not sure which one ToA1Async throws, so both are caught silently rather than logged as RangeSelectionError.

Tests should check that a second edit during a pending conversion makes the newest address win. They should check that IsRefEditing stays true until the latest conversion finishes. They should also check that a cancelled conversion logs nothing.